The Enterprise Data Configuration node no longer builds. The object-type enum on its specification has renamed members, and several STATISTICA and monitor-service interop members are now surfaced differently: as accessor methods, with looser return types, and with a `VariableType` name that is ambiguous among the imported namespaces. The node has to compile again with no change in behaviour. A data configuration should still be passed as "DataConfiguration" and built from its column metadata. A stored spreadsheet should still be passed as "BinaryDocument" and loaded from its bytes. An unknown object should still fail with the object-not-found error.

Today the node branches on `EnterpriseDataConfigurationSpec.EnterpriseObjectTypeEnum` in several places. It writes the "DataConfiguration" or "BinaryDocument" dictionary entry, and it sets `bIsProfile` and `bIsDocument`. It throws `Object_Not_Found` for the unknown case and marks the structure complete for stored spreadsheets. It refuses C# export for spreadsheet-backed nodes. It also chooses between building a spreadsheet from `SVBProfile` columns and calling `LoadFromByteArray`. All of these compare against `Profile`, `BinaryDocument` and `UNKNOWN`, which probably no longer exist on the enum. The members now appear to be `DataConfiguration`, `Spreadsheet` and `Unknown`.

The mapping is one-to-one. `Profile` becomes `DataConfiguration` and `BinaryDocument` becomes `Spreadsheet`, which matches the existing comment about a stored spreadsheet versus a data configuration. I only swap the member names at each comparison. The dictionary keys stay "DataConfiguration" and "BinaryDocument", because other code reads them and they are not enum names. The flag names `bIsProfile` and `bIsDocument` can stay as they are; renaming them is not needed to compile.

The interop side needs small, local adjustments. `MonitorServiceCreatorClass.CurrentServiceEx` is apparently no longer usable as an indexer, so I call `get_CurrentServiceEx(thisNode.Parent.Application)` and keep the `as MonitorService` cast. The same holds for `pSVBProfile.Columns[k]`, which becomes `Columns.get_Item(k)`. `ifciColumn.TargetType` no longer compares directly against `ExternalColumnTargetType.Date`, so I cast it to `ExternalColumnTargetType` first. `TargetName` is probably typed loosely now, so I cast it to `string` before assigning the variable name. These casts keep the date-format and naming behaviour as it was, provided the underlying values still line up. That assumption is worth a check against the interop definitions.

`VariableType` is probably ambiguous because one of the other imported namespaces, perhaps `SPCLib` or `TalreRix`, also defines a type with that name. One option is to write `global::STATISTICA.VariableType` at every use, as the new stacking code does. Here the casts `(VariableType)ifciColumn.Type` sit inside the column loop, so a single `using VariableType = STATISTICA.VariableType;` alias is shorter. It also pins every use in this file to the STATISTICA type without touching each line.

There are a few edge cases. The unknown check has to keep running before the profile and document flags are used, so an unresolved path still raises `Object_Not_Found` with `parms.DataConfigurationPath`. The column loop still runs from 1 up to `Columns.Count` inclusive, so `get_Item` must take the same one-based index the indexer did. The C# export guard must still reject spreadsheet-backed nodes. Other files break in the same way and need the same kind of fix, such as the `DataHealthCheckSpec` rename, `StaFont`, and the explicit `(Spreadsheet)` and `(short)` casts elsewhere. Any remaining uses of the old enum members in views or serializers still need a look.

A test should pin down the mapping for each object type. `DataConfiguration` should put the path under "DataConfiguration", and `Spreadsheet` should put it under "BinaryDocument". `Unknown` should throw the object-not-found error. Only `Spreadsheet` should report a complete structure, and C# export should fail for `Spreadsheet`. For a profile, the output spreadsheet should carry each column's `TargetName` as its variable name, and date-target columns should get the "[WINDOW DATE FORMAT]" format.